Both scope radio buttons, rbSoloYo and rbTodos, are wired to a handler named rbTodos_CheckedChanged. That name suggests it belongs to only one of them, which misleads anyone reading the form. The handler should be renamed to show it serves both options, without changing how the warning behaves. This fits the wider cleanup of unclear or misspelled names across the project.

Both rbSoloYo and rbTodos subscribe their CheckedChanged event to rbTodos_CheckedChanged. That handler only sets lblAviso.Visible from rbTodos.Checked, and its own doc comment already says both buttons share it. The problem is purely the name: it implies the handler is specific to rbTodos, so someone might wonder why rbSoloYo points at it, or "fix" that by wiring a separate handler. I'm renaming it to rbAlcance_CheckedChanged, because both options are choices of scope (alcance). Splitting it into two handlers would just duplicate a one-line body.

The rename has to happen in two places together: the method in the code file and both subscriptions in the layout code. Otherwise the build breaks. Behaviour stays the same. A quick check should confirm that selecting rbTodos shows lblAviso and selecting rbSoloYo hides it. Since rbSoloYo is checked before either subscription is added, the handler does not run at startup.